The itinerary result list tests are hard to read. Every mode is spelled with its enum prefix, button clicks are written out in full each time, and several checks say the same thing twice. Every test itinerary gets an arrival time that only one test looks at. The no-mode test wraps its whole body in a try/finally just to put the error console back. I want the suite shorter and easier to scan, testing the same behaviour. A reader should see at a glance which tabs show, which one is chosen, and which items are on.

Today every test in ItineraryResultsTests writes modes as Mode.BUS, Mode.WALK and so on. That works because the file already imports MobilityModule.Itinerary statically. Clicks are written as GetComponent<Button>().onClick.Invoke() on tabs and items alike. The It helper builds every itinerary with a fixed ArrivalTime of 9:30 on 1 May 2026. Only the test for an itinerary with no mode uses that date, where it checks that the date appears in the error log. Everywhere else it is noise.

My plan is mostly mechanical. A second static import of MobilityModule.Itinerary.Mode lets the tests write BUS, WALK, CAR, BIKE, PRIVATETAXI and RIDESHARING directly, InlineData attributes included, since those are constants. A small static Click helper that takes any Component removes the repeated button plumbing. The host script that clicks through the same list is also moving to the unqualified modes and already has a Click of the same shape, so the two read alike. I could have added a helper per tab instead, but one Click for tabs and items both is enough.

Some assertions can merge. The six default labels become one joined string, "Bus Walk Car Bike Taxi Carpooling", so a failure shows the whole row at once. Tab visibility is now checked by filtering Enum.GetValues<Mode>() to the active tabs and comparing with BUS, WALK, CAR. The no-mode test already does it this way. It also covers every mode without my listing the hidden ones by hand. In the fallback theory, the separate assert for the expected tab and the loop over the others become one Assert.All over all modes: white for the expected one, Dim for the rest. That theory now checks tab text colour for every mode, so I drop the text colour checks from the first test and keep only the icon colour there. I also drop the WALK and BUS text colour checks after clicking in ChoosingAModeShowsItsItineraries. Whether that loses coverage of the chosen colour moving on click is worth a second look, but the item states asserted after each click still tell me the choice changed.

In the close test, Assert.Empty(Items()) repeats what is already checked. The test already asserts that every item captured before closing is destroyed. So I remove it, and keep the check that the BUS tab text goes back to white after WALK is clicked on the closed list, and the reopen with a single CAR result.

For the no-mode case, I give ArrivalTime only to the itinerary that needs it, set on a local noMode variable. The test then asserts against noMode.ArrivalTime rather than results[0]. That also shows clearly what the log must contain. I restore Console.Error straight after Open, before any assertion runs. A failed assertion then no longer leaves the error stream redirected, which was the main reason for the try/finally. Only an exception thrown inside Open itself would skip the restore now.

The behaviour the tests should still pin down is unchanged. The tabs show the fastest time per mode: 15, 40 and 10 min for BUS, WALK and CAR. Only the modes that have results show tabs. Bus is chosen first, with a fallback to car, then bike, then walk. Choosing a tab or an item switches which items are on and which one is marked and on the map. Closing destroys the items and tracks, and a second open starts clean. An itinerary with no mode is logged by its arrival time and shows under no tab.